The database access code in this web service wraps every host variable in an explicit (IPBValue) cast wherever it builds input or output value arrays for PBSQL.Select, DBCursor and PBSQL.Fetch. The casts repeat on nearly every statement, which makes the long SQL call lines hard to read and review. I want those redundant upcasts gone here, and in the other service classes that use the same pattern, so the binding code reads cleanly. The SQL text, parameter order, result handling and the behaviour of every lookup must stay exactly as they are.

Right now each embedded SQL call in this method builds its arrays by casting every host variable to IPBValue. That covers reponse_code and user_id for the officer lookup, reponse_code and request_date for the csr_officer_sr cursor, and the seven fetch targets from request_id through count_only. It also covers the service, request, function, address and name lookups that run against ws_db. Results come back out of the same arrays through downcasts such as (PBString)officer_values[0] and (PBLong)fetch_values[0].

The upcasts do no work. The variables are PBString, PBLong and similar PowerBuilder value types, and they probably implement IPBValue directly. If so, an array initializer typed new IPBValue[] converts each element implicitly. The explicit cast only adds noise to lines that already carry SQL text fragments, DBOutputVarInfo lists and PBDataType arrays. The same pattern also appears in the traveller service, the action UDF function and the elrilin request service, so I want one consistent cleanup across those classes rather than a partial one.

I will drop only the (IPBValue) upcasts inside the array initializers. I will keep the downcasts that read values back out, such as (PBString)service_values[0] and (PBString)address_values[1]. Those are required, because the array element type is the interface and the locals are concrete types. I am not changing the SQL strings, the convert (varchar (11),request_date,13) comparison, the order of host variables, or the PBDataType lists. That matters here: the comment above the cursor says the formatted request_date must match the converted column exactly.

The main risk is that the cast did more than an upcast. If a variable's static type reached IPBValue only through a user-defined explicit conversion, removing the cast would not compile. If it went through an implicit user-defined conversion, the array would hold a different object than before. The output arrays are read back by index, not through the original variable, so identity changes would probably not break results. Still, I need to check that every type involved converts to IPBValue by reference, not by a conversion operator. The compiler will flag any element that no longer converts, and I will fix those individually rather than keep blanket casts.

Other files follow the same idiom with their own array names, for example __PBIN_OUTVAR_ARRAY__2 and __PBIN_OUTVAR_ARRAY__7, lo_values, and temp_values. They need the same treatment so the codebase does not mix styles. A few call sites pass a differently typed connection, or cast PBInt to PBLong as in req_count. Those casts are not IPBValue upcasts and should stay as they are.

Since no behaviour should change, testing should pin down existing results rather than anything new. The officer lookup by upper(user_id) should still return the same responsible_code. An officer with requests dated today should get the same list, with service, request, function, address and customer name filled in. An officer with no requests today should get an empty list and no error status. A null or empty function_code, a null or zero address_id, and a null or zero name_id should still leave function_name, location_address and the customer name empty. A clean build of every touched class is the first check, since a bad conversion shows up there.